The ghost's visibility countdown keeps running while the ghost is hiding, when it should pause during both the show and hide effects. Also, after the character's grow-in effect ends, it stays a bit smaller than full size instead of ending at normal scale.

In Update, the branch that counts `timeCounter` down is guarded only by `!isInShowEffect && timeCounter > 0`. So while the hide effect plays, the timer keeps draining and can reach zero and fire its expiry step in the middle of hiding. What that step does still needs a look, but it probably conflicts with the hide animation. Adding `!isInHideEffect` to that guard pauses the countdown for the whole hide effect, the same way it already pauses for the show effect. I prefer this to resetting the timer when hiding starts, because it keeps the change small and matches how the show effect is handled.

The character scaling sets scale to `1 - mShowCharacterEffectTimeCounter * 2` only while the counter is still positive. On the frame the counter drops to or below zero, it is clamped to 0 but the scale is never set. The character keeps the previous frame's value, which is slightly below one and changes with frame time. Setting `localScale` to `Vector3.one` at that moment fixes the final size. A test should check that scale ends at exactly one and that `timeCounter` does not change while `isInHideEffect` is true.